In the BACnet packet encoders, the local variable that holds each device/object property reference structure is named `gapefrstruct` in several helper methods. The name is opaque, and the same name is reused for two different structure types, which makes the encoding code harder to read and review. I'd like these locals to have descriptive names that say what each one holds: a device object property reference in one place and a plain object property reference in the others. Encoding behavior and output bytes must stay exactly the same; this is purely a readability cleanup.

Right now `GetDeviceObjPropEntry` builds a `DeviceObjPropRefStackData`, fills its `objid`, `propid` and `deviceid` fields (and the array index) from `BitConverter.GetBytes`, and passes it to `GetBytes`. Nearby, the loop over `consuctCount` calls `GetObjectPropRef` for each entry of `valuearr` and adds the result to a `List<ObjPropRefStackData>`. `GetObjectPropRef` itself splits the input string on `;` and `:`, parses five integers, and writes them into an `ObjPropRefStackData`. All three places call their local `gapefrstruct`. The meaning of that name is unclear, and because it covers two different struct types, a reader can't tell from the variable alone which layout is being built.

I'll rename the local in `GetDeviceObjPropEntry` to `deviceObjectPropertyReference`, since its type carries the device id. In the loop and in `GetObjectPropRef`, where the type is `ObjPropRefStackData`, I'll use `propertyReference`. Using the same name in those two spots fits, because the loop variable is just the value that `GetObjectPropRef` returns. I'm keeping the change to these local names only. The parsed locals `popertiid`, `listInde` and `diviceid` and the struct field names are tempting to fix as well, but the field names are probably tied to the struct layout that the encoder serializes, and widening the change makes it harder to confirm it is behavior-neutral. That can be a separate cleanup.

Because only method-local identifiers change, nothing outside these methods is affected. The struct types, field assignments, the split characters, the parse order driven by `j++`, and the `GetBytes` calls all stay as they are. I still need to check that no other method in the file refers to a differently scoped `gapefrstruct` that I might miss. A rebuild will catch a missed reference.

For testing, the goal is to pin down byte-for-byte output. I'd encode a known object property reference string, such as five colon- or semicolon-separated integers, through the public encoder path that reaches `GetObjectPropRef`. I'd do the same with a device object property reference through `GetDeviceObjPropEntry`, then assert the produced byte arrays match the ones captured before the rename.